The template editor page's server-side page methods for saving and deleting profile templates act on any request, whatever the caller's user type. Only admin users should be able to change or remove templates. Other callers should get a failed operation response and no change should be made. Separately, the lookup of template IDs to names that the page holds across requests should never be seen half-built while it is being refilled.

Right now `DeleteTemplate` is a plain `[WebMethod]`. It creates an `OperationResponse`, then calls `TemplatePresenter` without checking who is calling. The save method near it, which checks whether a template name already exists, behaves the same way. The user type is kept in `Session["UserType"]`, so the check has to read session state. A static page method only gets session access when declared as `[WebMethod(true)]`, so I'll change `DeleteTemplate` to that. I still need to look at whether the save method's attribute already enables session. If it doesn't, its check will always fail. I'll put a small private static helper on the page that reads `HttpContext.Current` and guards against a null context, a null session and a missing key. It compares the value after trimming and lower-casing to "admin", so stray spaces or different casing still match. Each method calls it right after setting the `Identifier` and returns `OperationStatus = false` before any presenter work. One shared helper keeps the rule the same in both places.

`templateDictionary` is probably a static field shared across requests. Today it is replaced with an empty dictionary and then filled in place, so a concurrent reader can see it partly filled. I'll build a local dictionary and assign it in one step at the end.

Tests should cover three things. A non-admin or missing session gets false and nothing is deleted or saved. A session value like " Admin " succeeds. Duplicate template IDs still throw as before.